Several scenario tests in this suite pretend that things touch. They call `OnTriggerEnter` themselves, with the party's collider or a collider made up on the spot. Because of this they still pass when the real volumes, colliders or layers are wrong, or when a volume sits where the party can never reach it.

Each scenario should happen through what the player actually does: stepping onto tiles, dropping an item where they click, picking it up again. The engine then reports the contacts. The journal, village, camp, death trap, resurrection altar and whispering-place tests should cover the real behaviour players meet.

Today these tests send the engine's trigger messages by hand. The journal test sends `OnTriggerEnter` to the volume twice with the party's collider, plus once with a recruit's collider to show that other bodies are ignored. `EnterVillage` builds a village on the party and messages it. `EnterDeathTrap` builds a trap under the party and messages it. The camp test touches the camp's `PlayerLocation`. The altar receives the corpse's collider directly. The whispering place gets a message on every `ColliderEvent` child. None of this proves that the party's movement ever produces those contacts, so these tests would miss a misplaced collider or a wrong layer.

My approach is to let the party move and let the engine decide what it touches. `WorldJobTests.Step` already presses a key and waits until the party is done. I make it `internal` so this file can call it too. The party starts at (3,0,3) facing +x, and one step forward goes from 3 to 6 along x. So I put the journal volume at (6,0,3) and the whispering place at (9,0,3), two steps ahead. The village goes ahead of the party's `forward` so one step reaches its edge. For the death trap I use the shared `TestHost.Hurt(500)`, which walks the party back onto a trap and forward again. Then I don't have to build a second trap path here.

The journal test has to keep its two claims. For "only for the party", a hand-built recruit collider is the old shortcut, so instead I drop a real stone into the volume with `TestHost.Drop`. I also assert that the stone landed within 1 unit of the volume, because otherwise the empty-dictionary check would prove nothing. For "once", the party steps in, back out with S, and in again with W. After that the test still expects exactly one entry. The camp test simply drops its touch. The comment needs to say why: the camp is placed ahead with its area around the party, so it should count without a forced contact. That still needs confirming when the test runs.

The altar is the trickiest. I can't just hand it a collider; the corpse has to arrive the way a player would move it. I wait up to 60 frames for the corpse's `TriggerCallParent` to report `ItemIsThrown`, meaning it has come to rest and can be taken. Then I send it `OnMouseDown` to pick it up and click at the altar's position to drop it there. I also assert that `DragHandler.ItemBeingDragged` is null afterwards, so a drop that never happened fails at that point and not later at the brasero.

For the whispering place, the check that the book does nothing away from the voices still runs before the party moves. That is now true because the place is two tiles off, not under the party. The same pattern applies elsewhere: other files replace hand-sent plate and streaming-volume messages with steps and drops, and `TestHost.Touch` gives way to `Drop`. The comments that describe how these tests drive the engine need to match.

The tests should pin down a few things. The journal entry appears once however often the party enters, and never for a dropped object. The village and whispering volumes fire from real steps. The corpse reaches the altar through pick-up and drop, with nothing left on the cursor. The damage still comes from walking onto a trap. `PlayerLoop.Exceptions` should stay empty throughout.